Each troop type currently loads and keeps a separate picture bitmap next to its symbol, but that sprite is loaded for every type and kept in memory while, as far as I can tell, nothing draws it. Troop types should load only their symbol graphics, so the unused bitmap no longer costs load time or memory.

Right now the troop type class carries two graphics pairs: PicFileName with a runtime PicSpriteID, and SymbolFileName with SymbolSpriteID. The hardcoded default (hardcoded = 0) sets PicFileName to "default/sftype/sfpic.png", LoadSprites calls BitmapStore.AddFile for it, and Kill calls BitmapStore.RemoveBitmapNr on PicSpriteID. I believe the picture sprite is never actually drawn, so it is wasted work. The fix is to drop PicSpriteID entirely, stop loading and freeing it in LoadSprites and Kill, and stop assigning the default PicFileName. The symbol sprite and extra-symbol handling stay as they are.

I'm keeping the PicFileName field itself for now rather than removing it, because it is probably read and written by the save/load code, and changing the file layout would break existing scenarios. Before finalising I still need to search the project for any remaining PicSpriteID references, such as editor preview panels or unit info windows, and remove or redirect them so the project compiles. A test should check that LoadSprites followed by Kill leaves the bitmap store with the same count it started with. It should also check that a saved file containing a PicFileName value still loads.